Dates sent to the server as "yyyy-MM-dd" are formatted with the current machine culture. On a PC set to a non-Gregorian calendar, or one with unusual digits, the server can receive a wrong year or unreadable digits. Every outgoing date, including the transfer date, should be culture-independent ISO.

Today TransfersApi builds the transfer body with t.Date.ToString("yyyy-MM-dd"). That call uses the current culture's calendar. So on a Thai Buddhist or Hijri locale, the year comes out in that calendar, not the Gregorian one. The body still claims dateFormat "yyyy-MM-dd" and locale "en", so the server probably reads a wrong date or rejects the request. The same bare pattern appears wherever a date leaves the app: journal entries, investor filters, approvals, repayments, report parameters, search boxes, dialogs and client creation. Each of these needs the same fix.

I'm passing CultureInfo.InvariantCulture at each call instead of adding a shared helper. The call sites are one-liners, and the explicit argument is easy to grep for later. Null pickers must still yield "" or leave the key out, as they do now. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and check that the transfer body's transferDate stays the Gregorian "2024-03-05".